Two helper methods that format and compute alliance territory and influence values are hard to read. GetAllianceOccupiedTerritoryString uses meaningless names such as val2 and val3. Both it and the influence-bonus calculation store the result in a temporary `res` that is returned straight away. Clean these up so the intent is clear, with exactly the same output and results as today.

GetAllianceOccupiedTerritoryString rounds the input to two decimals and then takes the ceiling. That value is held in val2. It then divides by 1000 and rounds to one decimal, held in val3. If val3 is greater than 1, it formats val3 with the "over thousand" localized suffix. Otherwise it formats val2 with the "less than thousand" suffix. The names say nothing about what they hold, so I'll call them roundedArea and thousands. The influence-bonus method computes Math.Round(influence * influenceBonus / 100) into `res` and returns it. In both places the temporary only adds noise, so I'll return the expression directly.

This is a pure readability change. I keep the arithmetic exactly as it is: the Round-then-Ceiling order, the one-decimal rounding of the thousands value, and the strict `> 1` comparison. The localization keys and format strings also stay the same, so the boundary behaviour is unchanged. For example, a value whose thousands round to exactly 1.0 still shows the plain square count. No callers change. A test should pin this down with values around 1000, 1049 and 1051, plus a fractional input such as 999.996, to confirm which branch is taken and what number is shown. It should also check that the influence result matches the comment's example: 300 with a bonus of 10 gives 30.